The invoice list form's code is very hard to follow. Its list view, date pickers, status combo, labels, toolbar buttons and helper methods all go by meaningless names, so nobody can tell which control a line touches without opening the designer. The product check and the Persian date formatting also go through helpers with unclear names. I want the list-loading and payment-status code to use readable names that match the designer and the rest of the form, with behaviour exactly as it is today, so the form can be reviewed and fixed safely.

Right now `LoadList` hides the list and reads the from/to dates. It clears both the ListView and a backing collection, and builds a status filter from the status combo's index. It picks one of two queries depending on the current product. It then reads each row into a `ListViewItem` and adds it to both collections while adding up a running total. Afterwards it writes the total and the count into two labels, disables a block of selection-dependent toolbar buttons, shows or hides the paging controls, re-applies any search text, and auto-sizes the columns. The logic reads fine. The problem is that every member it touches has an unclear name, such as `deS9eOMSR7F`, `QRu9T09n37D`, `OfL9Ttp2oJd`, `rFi9TZO0RDU` and `JXc9Tnw1kk4`, so the comments have to carry all the meaning.

The sibling partial files and the designer are switching to readable names. Examples are `lvResults`, `fldSearchText`, `lblCount`, `tspEdit`, `BascodeOfUser`, `FactorbasecodeOfUser`, `FormType`, and the search routine `刷新列表`. So this is mainly about making this file agree with the names the rest of the form is moving to. The list view becomes `lvResults`. The backing list becomes `MyListViewItem` and the running sum becomes `ListTotal`. The document type becomes `FormType`. The date and status controls become `fldDateFrom`, `fldToDate` and `fldStatus2`. The sort helpers become `MakeSortCommand` and `GetSortColumnName`. The toolbar buttons take their designer names. I believe `ko09Temm4de` is the same search-filter routine the other file defines as `刷新列表`, and I need to confirm that before I swap the call.

The product check through `YhgAnSTj5n5ouqXIsrT.l2GkdJTIgCocSnVhfPr.hhjTZpe3I1` becomes `Program.Software`. The Persian date helper becomes `PersianConvert.ToPersianDateString`, which needs a using for `EasyTaxpayer.Utilities`. The selection handler in another partial file currently reads `AppSettings.Software`, so I still need to check that it ends up on the same product property.

I am renaming rather than restructuring. I could also pull the column-matching loop apart, replace the chained `Enabled` assignments, or move the reader into a `using` block, but any of those would mix a behaviour change into a pure rename and make review harder. The string-table calls such as `mDS7yi9RToVOr8Jc7FRd.aCgUHH9RsMVZoANLVmUm.kgV9RaqNnpX(...)` and their arguments stay exactly as they are. I do not touch what they return, because the queries, captions and labels all depend on them. The connection close through `fmodHYedG3vIvsrFfG5...Close()` also stays as it is.

Some things outside this file have to change at the same time. The designer fields must carry the new names, which the designer partial is already switching to. The event handlers in the other partial files need care. `lstData_SelectedIndexChanged` becomes `lvResults_SelectedIndexChanged`, and the search handler moves from a click handler to `fldSearchText_TextChanged`. The designer's event wiring has to name these handlers, and the TextChanged handler probably changes when the filter runs, so I need to check that the wiring matches. Any other partial that still references the old member names will fail to compile, and that build is my first check.

A test should show that nothing changed in behaviour. For a fixed date range and each status index, the same rows should appear in the same column order, with the same total and count text. The paging controls should appear only when `SearchCount` is positive and the loaded rows exceed it. The selection-dependent buttons should all be disabled after a reload. Search text that is already present should still be re-applied. The settlement column should still be skipped for Factor, Taxpayer and pre-sell documents. The payment-status text should still follow `FormType` for sell, return, buy and back invoices.